AchievementTimer carries leftovers that make it harder to read. One is a temporary that is parsed and then returned on the next line. The other is a saved last-open time and a time span computed from it in handleAchievement that nothing ever reads. I want them tidied away with no change in behaviour, so readers stop looking for a purpose they don't have.

In the ContinuousOpenNum getter, the stored string, which defaults to "1", is parsed into a local and that local is returned on the next line. Returning int.Parse(v) directly reads the same. In handleAchievement, lastOpenTime is captured from LastOpenTime before the property is overwritten with DateTime.Now. Then ts is computed as now minus lastOpenTime, and ts is never used. Deleting both is safe as long as the LastOpenTime getter has no side effects. That is worth a quick check, because the read would disappear along with the local. CheckTime runs before that read and stays. The assignment of DateTime.Now to LastOpenTime and currentOpenTime also stays, since the comment says CheckTime depends on it.

The same sweep touches other files with unused locals and unclear names. This is cleanup only, so no new test is needed. Existing behaviour should hold: with no stored value, ContinuousOpenNum still returns 1.